In the report designer's cell property grid, the AddItem drop-down for a List action does not line up with the values the property actually holds. It should offer "No", "Yes with Details" and "Yes suppress Details" in that order, and picking one should store a proper value.

Today the converter's GetStandardValues hands back `_items` itself, so the standard values are the item texts. The property is probably stored as an index into `_items`, and the converter probably turns that index into its text for display. If so, the drop-down's values are of the wrong kind. Selecting an entry would feed a text back where an index is expected, and ConvertToString on those values would not go through the normal index-to-text mapping. I still need to confirm the converter's ConvertTo and ConvertFrom against this.

I could change the property to hold the text instead, or make the conversions accept both forms. Both would touch more code and blur what the property holds. Returning `Enumerable.Range(0, _items.Count)` keeps the standard values the same type as the property. The display text then comes from the existing conversion. An empty `_items` simply gives an empty list.

The ListView design test should read the AddItem descriptor from `pgReportCell`. It should convert each standard value with the converter's ConvertToString and expect exactly the three labels, in order.